The impact/dependency RPCs and the audit-recording RPCs are fenced off under HORS_BUILD and never compile. The server cannot answer clients asking which items a field or model change impacts, or store field, distribution and dashboard audit logs. These should be built and working.

The RPC handlers for GetImpactEtDependanceItemsImpacted and GetImpactEtDependanceModeles already call session.GetCleSession().NomProjet on the CallBackPersistanceHandler. They also probably reach the persistence through an engine accessor to read impacts recorded in logs and workbooks. The handler today exposes GetPersistanceMySystemOuLevee, which the audit RPCs call directly, along with GetProjetActif and GetPersistanceClient, both wrapping it. That is likely one reason the code sits behind HORS_BUILD. I am adding GetCleSession, which returns the stored _Jeton, and GetEngine, which goes through the same GetPersistanceMySystemOuLevee, so the session still fails the same way when its persistence is missing. I am not inventing a separate engine object. These accessors are thin on purpose, so every call made through one fetched session sees the same token and persistence.

With the accessors in place the guards come off. The callers need catching up with current APIs. ProjectServerCache.GetProjet now returns a wrapper, so they read .Retour before the null check. Keys are built from IdentifiantModele and IdentifiantChamp, and the audit DTOs convert with ToObjet. A test should pin down two things. An unknown project name gives an error-only response with Valeur unset. The key tuple order must match between the project lookup and the workbook lookup.